The native-interop layer describes C++ standard library and ATL objects as opaque fixed-size structs with meaningless one- or two-letter names such as `std.g`, `std.bs`, `std.ca` and `ATL.af`. Signatures like `lo(std.g*, …)` or `vf(std.bt*)` tell a reader nothing about what is being passed. Each pointer has to be traced back to its struct size and usage to work out that it is a string, a stream buffer or a codecvt facet.

The opaque types should carry the names of the library classes they stand for, with no change in layout or behaviour. Callers and tests should read naturally.

Today every helper in this Module partial class works on raw pointers to empty, size-only structs. The string helpers (the `lo` assign overloads and `StringGrow`) take `std.g*`. Reading capacity at offset 24 and size at offset 20 shows it is a 28-byte `basic_string`. `te` takes a `std.bm*`, steps 104 bytes to a `std.br*`, and loads a `std.bs*` from offset 40. `tk`, `uz` and `vr` poke a `std.bs*` at offsets 32 and 48. `vf` and `vg` read and store a `std.ca*` at offset 60 of a `std.bt*`. `wg` returns a `std.ca*`, `ua` takes a `std.bn*`, and `sa` builds a `std.bk*`. The code is correct, but the names hide what it is doing.

The cause is purely the type names on the struct declarations. Layout comes only from the `Size` in each `StructLayout`, and all access goes through byte offsets. So the names carry no meaning to the compiler, and I can change them without touching any offset or size.

I could add doc comments on each struct, or put `using` aliases at the top of each file. Comments leave the call sites as opaque as before. Aliases would have to be repeated in every file, and would leave two names for the same type. Renaming at the declaration is the one place that fixes every use.

I will rename to the C++ class each struct models:
- `g` → `basic_string`, `bu` → `_String_iterator`
- `bk` → `ctype`, `ca` → `codecvt`
- `br` → `basic_ios`, `bs` → `basic_streambuf`, `bt` → `basic_filebuf`
- `bm` → `basic_istream`, `bn` → `basic_ifstream`
- `bp` → `fpos`
- `bz` → `_Tree`, `cb` → `_Tree_nod`
- `ATL.af` → `CAtlModuleT`, plus the other short ATL names

The existing `_String_base`, `ios_base` and `locale.facet` names already follow this convention.

A few edge cases need care. Some parameters and locals will share a name with their type: the `codecvt` local in `vf`, the `codecvt` parameter in `wl`, the `ctype` parameter in `sa`. Every type use is qualified as `std.codecvt` or `std.ctype`, so there should be no ambiguity, but I'll check that each site still compiles. Casts between related types, such as `(std._String_base*)str` and `(std.codecvt_base*)_Cvt`, keep the same target. The reinterpretations keep the same byte offsets: 104 in `te`, and minus 96 in `ua`. Function names like `lo`, `te`, `tk`, `uz`, `vr`, `vf`, `vg`, `wg`, `ua`, `tb`, `sa` and `wl` stay as they are; renaming those is a separate job.

The rename has to land everywhere at once or the build breaks:
- the struct declarations themselves;
- the other Module partial file, with `StringConstruct`, `StringDestroy`, `StringCStr`, `StringTidy`, `RuntimeErrorWhat`, and the `ATL.CAtlModuleT` cast in `ComModuleTerm`;
- the unit tests, which cast stack buffers to the string type.

I'll search the whole project for each old short name, being careful with the one-letter ones (`g`, `m`, `k`, `l`) so I only touch type references.

Since nothing should behave differently, the tests should keep pinning the existing behaviour under the new names:
- short strings keep their data inline at offset 4;
- a 20-character string forces capacity to at least 20;
- an assign whose count runs past the end is clipped;
- assigning a string from itself copies before the old block is freed, giving "23456789abcdefghij" from offset 2.

The test suite compiling and passing under the new names is the main check that the rename kept every layout and offset intact.